Clicking "check for updates" in the settings page misbehaves when no update is available. The "当前已是最新版本" ("already the latest version") message box is shown from a background thread instead of the UI thread. The up-to-date notice should appear reliably and properly owned, just like the update dialog.

CheckUpdate in SettingsView starts UpgradeViewModel.CheckUpdate() and attaches a ContinueWith. That continuation runs off the UI thread. The branch for a found update already creates its dialog through the Dispatcher. The else branch calls MessageBox.Show directly from the thread-pool thread. In WPF that means the box has no owner on the UI thread and may not behave modally over the window, and it is UI work done from the wrong thread. The fix is to wrap that call in App.Current.Dispatcher.Invoke, the same way the other branch does. I'd rather do that than add a TaskScheduler.FromCurrentSynchronizationContext() to the continuation, because it keeps the two branches consistent and touches the least.

The existing comment says t.Result rethrows when the check fails. The comment needs to be rewritten to match how CheckUpdate actually behaves. I believe it logs failures and returns false, though I should confirm that in the view model. If it does, a failed check now also shows the "latest version" message. A test, or at least a manual check, should confirm the message appears on the UI thread without cross-thread errors when no update is available.